When the people management list is opened from this screen, it is called with a flag named "editing mode". The only thing that flag actually controls is whether the auto-assign button is shown. The name misleads readers and callers about what it does. It should say what it controls.

This code opens the people management view in one of two ways. In the overall view it clears PeopleConditionInDetailMode and lists everyone. Otherwise it stores CheckPeopleListCondition as the detail-mode filter and also passes it to the list, so both views filter the same way. Both calls pass editingMode: true to DisplayPeopleManagementManager. As I understand it, the flag only decides whether the auto-assign button appears. The name "editing mode" suggests much more, and callers can't tell what they are turning on. So I am renaming the parameter to enableAutoAssignButton rather than adding a second flag next to the old one.

Both call sites here use a named argument, so each needs only the new name, and the behaviour stays the same: the button is still enabled in both branches. The method's declaration changes with it, in another file. Any other caller that passes editingMode by name will stop compiling until it is updated, and I still need to search the project for those. Positional callers keep working, but I should check that they still pass the right value. A test should confirm that both the overall and the filtered list still show the auto-assign button.